Code in the Melnotro.WorkspaceManager.DataModel namespace refers to RtSchUtils by its short name. The line-segment class does this in its description string and in its list-view parameters. That short name probably no longer resolves unambiguously now that types are being reorganised across namespaces, and the build breaks. The coordinate formatting calls need to bind to the intended RtSchUtils helper so these classes compile. The "(x,y) To (x,y)" text and the From/To list-view entries must read exactly as before.

Right now this class formats its endpoints by calling RtSchUtils.CoordUnitToString on X1(), Y1(), X2() and Y2() with aUnit. It does this in two places. One returns the "(…,…) To (…,…)" description. The other fills the "From " and "To" rows through BasicUtils.AddListViewParameter. The class sits in Melnotro.WorkspaceManager.DataModel. Other DataModel files in this same reorganisation are dropping the Melnotro.WorkspaceManager. prefix from types like HashedObject, BasicUtils and Connective. They are also spelling out DXP.Types.TDuplicates and EDP.RtPcbUtils in full. So lookup is being moved around, and a bare RtSchUtils probably resolves ambiguously or to the wrong type now.

I'll fully qualify every RtSchUtils call here as Melnotro.WorkspaceManager.Core.RtSchUtils, the same target the sibling Parameter-style location code uses. A using directive or an alias would also work. But either one could pull other Core names into scope, and that could start new clashes in a namespace that is already crowded. An explicit qualifier only affects these calls. BasicUtils stays unqualified, in line with the sibling files that now rely on the short name.

There is nothing about behaviour to reason about. The arguments, the unit fallback to default(TUnit), the separators and the parameter labels all stay the same, including the trailing space in "From ". I still need to check that the other DataModel files that format coordinates get the same qualification. A test should check that the description string and the two list-view values are unchanged for a known segment. It should cover both a set unit and the default unit.